The Win test suite keeps its own scaffolding that no longer matches how the rest of the tests now drive the program. The licensing test starts a separate licensing server project, points the application's API base URL setting at it, and then walks activation, trial and validation refusals. Another test checks module loading and an empty new database on its own. Both add weight and a dependency without telling us much more. The suite should keep only the plain check that, without a key, the program needs activation and the licence context stays inactive.

Right now the licensing test in this class opens a LicenseServer from the LicensingServer project and starts it. It writes that server's address into the XrmsApiBaseUrl setting, and then checks that InitializeLicense fails. It then makes three more async calls and asserts that each one fails, with "403" in the activation and trial messages. That ties the test project to the server project. It also rests on a process-wide setting that the test changes and never puts back. What matters to the suite is only the first outcome and the inactive REV23LicenseContext, so I'll cut the test down to those two asserts and rename it Without_a_key_activation_is_needed. I'm deliberately not going deeper into how the licence calls behave. With nothing left using it, the LicensingServer using goes too. The project reference in the test project still needs a look.

The setup test builds an application, looks up the two modules, the ribbon controller type and the security strategy type, and checks that a new database has no Location. The other test files are moving onto a shared TheProgram harness in ZalnoRo.Tests.Win, replacing WinTestApplication and ModuleJobTests.LogOn. So every test that uses the harness already starts the program through its real setup. A separate smoke test of that setup probably adds little, and the "no studio" assertion may not hold once the harness logs on at "My Studio". I'll drop the test rather than port it.

NewLicenseManager and the XDG_DATA_HOME test stay as they are. The licence test must still run with no key present. If an earlier test in the collection leaves a key or an active context behind, the test will fail, so the shared collection's ordering and cleanup need checking. What the test should pin down is just this: with no key, InitializeLicense returns false and REV23LicenseContext.Instance.Active is false.